The IQFeed provider stalls in two ways. First, when a market-depth update repeats the same level for an instrument still being initialised, everything else in that read is lost. Second, after a receive error on the History, Level1 or MarketDepth socket, no data arrives on that socket again, and leftover partial bytes can corrupt the next message. Duplicate depth levels should keep the latest values, and the socket should resume receiving on its own unless a disconnect was requested.

In the depth parsing, while L2InitList[inst2] is true, levels are buffered with SortedList.Add on L2Bids and L2Asks. Add throws ArgumentException on a duplicate key, and per the existing comment the outer catch then drops the rest of the read. Assigning through the indexer instead gives last-write-wins, which is the obvious semantics for a level snapshot that is only flushed later. I won't check ContainsKey and skip, because the later row is the more current one. The fix applies to bids and asks alike.

In the receive error path, the History branch clears requests, and each branch only sets LookupNeedBeginReceive, Level1NeedBeginReceive or Level2NeedBeginReceive to true. As the existing comment says, nothing calls WaitForData afterwards, so the socket sits idle until something external re-arms it. I plan to reset the matching incomplete-buffer field to an empty array, because those bytes belong to a failed read and would be glued onto unrelated data. Then I call WaitForData with the same state name, guarded by !RequestDisconnect so that an intentional shutdown does not restart the loop. It needs checking whether WaitForData can throw straight back into this handler on a dead socket and recurse; it probably surfaces through its own path. Tests should cover a duplicate level during init (the last value wins and later rows still parse) and an injected receive failure (receiving resumes, except after RequestDisconnect).